Storage queries cannot be extended from configuration. The query operators accept a service provider and a query context, but they run each query exactly as it was built, and the middleware registration reads nothing from its configuration section. Hosts want to list middleware types in configuration, in the order they should run, so that every query of an entity interface passes through them, for example to filter records by the context's user. Without this, each resolver has to repeat such rules by hand, and one that forgets leaks records. The filtering should also apply when a caller reshapes the query into another result type.

Today every operator in QueryableExtension (ToListAsync, AnyAsync, CountAsync, FirstOrDefaultAsync and the ToListAsync overload that takes modify) sends its query only to Prepare, which rewrites the EFCompare calls for EF Core. The serviceProvider parameter is never read. The queryContext is used only for its CancellationToken. AddMiddleware is empty on purpose, and its summary says there is nothing to register. So the signatures already carry what a middleware pipeline needs, but nothing uses it.

The query side needs a per-entity step that can reshape the query with the context. An interface with one method, Invoke(IQueryable<TEntity>, QueryContext<TEntity>), fits the existing operators best. I plan to resolve every implementation for the entity with GetServices from the service provider the caller already passes in, and fold them over the query in the order they are registered, before the EFCompare rewriting runs. I keep the existing Prepare(query) as it is and add an overload that applies the middleware first. That way the rewriting still sees the final expression, including anything a middleware adds.

The modify overload needs care. A middleware is typed on TEntity, while modify can turn the query into TResult, so the middleware cannot run after modify. It has to run on source first, and then modify and Prepare run on the result. Running it first also matches the intent: the filter narrows the records, and then the caller shapes them. When no middleware is registered, the fold returns the query unchanged, so behaviour stays as it was. The grouping operator also takes a modify. I still need to check whether it should go through the same step, so that grouped counts do not include hidden records.

Registration belongs in AddMiddleware. The section is read as a list of type names, resolved with Type.GetType and made to throw on a bad name. For QueryContext<>, each type, closed over each interface when it is a generic definition, is registered only if it really implements the query middleware of that interface. This means one generic middleware can serve many interfaces and silently skips the ones it does not fit. For MutationContext, each type goes in as a mutation middleware. TryAddEnumerable keeps a repeated entry from running twice. The summary comment needs rewriting, because it currently says there is no configurable middleware. The save path that runs mutation middleware needs a look in the DbContext extensions.

Since the operators now call GetServices, the storage tests that pass null! as the provider would throw. They need a real, empty provider built from a ServiceCollection. A test project should pin the behaviour end to end. A query middleware named in appsettings.json should hide records, for instance shipped orders, so that fetching one of them returns null while an unshipped one still loads with its nested customer. A mutation middleware should refuse deletes with its message, while updates still succeed and the rows stay in place.